The boss and enemy behaviour scripts, and several nearby gameplay classes, are full of casts that do nothing: values cast to the type they already have, or to a base class that the compiler would accept without a cast. They make simple calls hard to read and hide what the code does. I want these redundant casts removed throughout, starting with the Death boss behaviour, so the code is easier to read and maintain. Gameplay must stay exactly the same: attack cycling, targeting, knockback and the below-30% health switch.

In the Death boss behaviour, almost every use of `components` is wrapped in `(Character)`. This happens in the calls to `SetTargetsOnlyFromCharacter` for both effects, for the shout effect and for the single effect, and in the health-percentage calculation that calls `GetLife` and `GetMaxHealth`. The player's `components` in `CalculateNextActionAfterHit` gets the same treatment. Attack selection casts each element of `attackStatesAbove30` and `attackStatesBelow30` to `DeathAttackState` before assigning it to `currentAttack`. Activation passes `(EnemyBehaviour) this` to `SetActiveBoss`, even though the class derives from `EnemyBehaviour`. The knockback code casts the player's own `knockBackFactor` to `float`.

These casts carry no information. `components` is probably already declared as `Character`, since the same method calls on it work elsewhere. The attack arrays probably already hold `DeathAttackState`. Passing `this` where an `EnemyBehaviour` is expected is an implicit upcast. So each cast is either an identity conversion or an upcast the compiler would insert anyway. They make long lines even longer and suggest a type uncertainty that doesn't exist.

My fix is to delete the casts and leave every call, argument and statement order as it is. I'm not adding a typed helper or renaming fields. That would widen the change and mix refactoring with cleanup, and the lines are readable once the noise is gone. I'm keeping the casts that do real work, such as `(EntityMain)` on the result of `GetComponent(typeof(EntityMain))`, because that returns a plain `Component`. The other classes that change alongside this one get the same treatment, and their necessary `GetComponent` casts stay as well.

There are a few edge cases to confirm before each removal. If `SetTargetsOnlyFromCharacter` or `SetActiveBoss` has overloads, removing a cast could change which overload is picked, so I need to check their declarations. For the knockback factor, the conditional expression takes its type from both branches. If `directCompanion.knockBackFactor` is a float, the other branch converts implicitly whether or not it is cast. I still need to look at the declared types to be sure the result stays `float`. In the percentage line, casting `components` never affected the return types of `GetLife` and `GetMaxHealth`, so removing it leaves the arithmetic exactly as it is. If the array element type turns out to be a base class, the attack-state cast would be needed, so I'll check the field declaration before removing it.

The same pattern shows up in other files. The Garden Witch, Brain Beast and Fire Dragon behaviours have `(Character)components` casts. The bear trap casts the player's components. The consumable casts the player's components and casts its clone result to `(Item)`. Entity goto casts `this` to `MonoBehaviour`. The Garden Witch area-check call and the Brain Beast `(System.Object) false` assignment also have casts that can go. I'll apply the same rule everywhere: drop a cast only when the static type already matches or converts implicitly.

Since nothing should behave differently, the main check is that the project compiles with no new warnings and no overload changes. Beyond that, a test should confirm the attack sequence still cycles and wraps at the end of each array. It should confirm the boss moves into the below-30 set exactly when life divided by max health, times 100, is under 30, and that knockback still moves the boss by direction times the factor of whichever character is being played. Hit reactions should still go to attacking only while the player is alive.